Tworzenie arkuszy restarts sheet numbering at 1 for every stocktaking field. Within one month that gives two different sheets the same number. A month's sheets should instead be numbered on across all its fields. The comparative statement printed by sheet must then keep each sheet's total to that sheet's own lines.

Today the sheet-building lookup finds the last sheet number by filtering on Rok, Mies and SyPoSpis. A second field's first card therefore starts again at sheet 1. To make up for that, the Wydruk comparative print also marks vs_Arkusz as dirty when P_Klucz is "1" and the stocktaking field changes, so two fields' sheet 1 don't merge into one total. I'd rather fix the numbering at its source. I'll drop the SyPoSpis condition and order by NrDalrafen DESC, so row 0 is the month's highest sheet and the next field runs on from it. With one number per sheet across the month, the extra field-change break in Wydruk is unneeded, so I'll remove it. A change of NrDalrafen alone then splits the totals.

The existing print test used sheet 1 for both P1 and P2 lines. That no longer matches how sheets are made, so P2's line moves to sheet 2, and the class comment is updated to match. It still has to show that each sheet's "Ogółem arkusz" holds only its own lines while the print total covers both. A new building test should run P1 and then P2 in the same month and check that A1 gets sheet 1 under P1 and A2 gets sheet 2 under P2. An empty month still starts from 0.